Writing a dataset whose SlotNr or DatasetNumber is not a number from 0 to 255 makes the S7 DOS dispatcher throw an exception instead of handling it. The request should simply be marked as failed, the way other failed requests are, so callers do not crash.

SendRequest runs the given action inside a loop with a try block. Its existing catch handles one kind of error, breaking out in some cases, and the repeat flag decides whether another attempt is made. Any other exception leaves SendRequest entirely. The write path passes a lambda that calls byte.Parse on SlotNr and DatasetNumber. Text that is not a number, or is outside 0 to 255, throws a format or overflow exception that nothing catches, so request.Success is never assigned.

I could validate with byte.TryParse in the write method. A general catch in SendRequest is better because it protects every delegate passed in, not only this one. It should break rather than retry, since a bad parse will fail the same way every time. C# uses the first catch that matches, so putting the new catch after the existing one leaves that one's retry behaviour as it is. I still need to check that breaking out makes SendRequest return false. That probably holds if the result starts out false. The comment in the write method also needs to say that SendRequest now catches the exception.

Tests should cover three things. A SlotNr of "abc" or "256" gives Success false without throwing. A valid write still succeeds. The error handled by the existing catch keeps its current retry behaviour.